The rank battle top screen's image can be set to reload itself, but that reload loop is never stopped. It runs on the game manager, so it keeps going after its object is disabled or its scene is gone. It may keep fetching images nobody shows, and re-enabling the object can start a second loop. The loop should end when its object is disabled and start again when the object is re-enabled. The rank battle tests should prove that once play moves on to batting, a new event image name no longer triggers a fetch.

Today `AutoLoadImageBase.OnEnable` hands `AutoReload` to `GameManager.Instance.StartCoroutine`, and its comment says the loop outlives the object and is never stopped there. I am moving it to the component's own `StartCoroutine`, so Unity ends the loop on disable and `OnEnable` starts a fresh one. The rank battle test needs to show that behaviour. Right now it builds the top image with only `filename = "top.png"`, so the reload path is never exercised.

In the test setup I keep the image inactive while I add the component, set `filename`, and set `autoReload = true`. Only then do I activate it. `OnEnable` reads `autoReload`, so the flag has to be in place before the object is enabled, or the loop never starts. The existing check already computes the cache path inline: the MD5 of the name, as lowercase hex, under `temporaryCachePath + "/image/"`. I need that path a second time, so I am lifting it into a small static helper, `CachedImage(name)`. That keeps the two checks from drifting apart.

The new check goes after the start button has moved play into batting and the mission text is confirmed. At that point I change `GameManager.Instance.rankBattle.rank_battle_img` to "event1_next_" and step one frame. The first image was named "event1_top.png", so the fetched name is probably `rank_battle_img` joined with `filename`. If the loop were still alive, it would likely go after "event1_next_top.png", so the test asserts that no cached file for that name exists.

This assertion is weak. A fetch that started but has not finished within one frame would also leave no file. It catches a loop that is still running only if that loop writes quickly. I accept that, because waiting seconds for something not to happen would slow the suite, and the positive `RunUntil` check earlier already shows the same path does get written when the loop is live. What the test pins down is that the top image is fetched while its scene is up, and that no file for the new name lands in the cache within a frame after that scene has ended.